The string-lining check (each proposed versine equals the existing versine minus half the second difference of the slews around it) is copied by hand into the Form2, Form4, Form5 and Form6 tests, and each copy has its own indexing. Two near-identical grid-reading helpers exist as well. I want one shared check and one shared grid reader so the rule stays consistent everywhere.

Today the FormTest base class only has file readers such as the versine reader and NumberRows. Each subclass writes its own loop for the lining rule. Form2 and Form6 loop i from 2 to intK over 1-based arrays, comparing sngV(i - 1) to sngV1(i). Form4 and Form5 loop over 0-based grid rows. Form5 also carries Rows, which reads four columns, and Rows2, which reads station numbers as integers, and Form4 has yet another copy inside Results.

I'll put one shared sub in the base class, over 0-based lists for V, V1 and S. It checks every interior index from 1 to sngS.Count - 2, to 3 decimal places. The 1-based callers pass sngV1 and sngS with Skip(1), and sngS also gets Take(intK + 1), so the indices line up and the slew past the last station stays in the list. The existing-versine file is already 0-based, so it goes in as is. For the grid, one reader that reads every column of the grid avoids hard-coding 4. Because it returns Single rows, the ex-versine test has to compare the last row's first cell with 23.0!. I'll keep each caller's own checks, such as the zero slew at intK and the NaN check in Form4, outside the shared helper.